The printed checkout summary's bottom block shows the wrong figures. The "付 款" (payment) field shows the amount written out in capitalised form, and "优 惠" (discount) shows the payment amount. Each label should show its own value, so printed receipts match what was entered.

The bottom text of the print form comes from one string.Format call with five arguments. In order, they are the deposit text from ohqX1IGOWy, the formatted arrears amount, OurStringSplitter.ToCapitalization(amount), the payment from txtPay, and the discount from t1dXAMENXb. The placeholders point 付款 at index 2 and 优惠 at index 3. So payment prints the capitalised amount, and discount prints the payment. The discount argument is never used.

The comment above the call warns that the placeholders are out of argument order, and that arguments should move only together with their indices. So I keep the argument list as it is and retarget the placeholders: 付款 to index 3 and 优惠 to index 4. The capitalised amount then becomes an unused argument. string.Format ignores extra arguments, so that is harmless, but it is worth checking whether it is meant to appear somewhere. A test should fill in distinct deposit, arrears, payment and discount values and check that each label in txtBottom shows its matching number.